Several identifiers in the website code are misspelled: the animation settings class is called AnimConfg, the claim input page builder is ClaimIputPage, and the policies loader is LoadPolices. These typos make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In the contact-us code, a nested serializable class named AnimConfg holds an opacity value. The submit handler passes a new instance with 0.1 to JQuery's Animate to fade the "#contactuscontent" element over 2000 ms. The only problem is the spelling. The same kind of typo appears in ClaimInput.ClaimIputPage and Policies.LoadPolices. Since I'm cleaning names, I'll fix all three together rather than leaving some typos in place. I rename the class and its constructor here and update the one call site in the submit handler. The page-assembly code that calls ClaimIputPage, the policies page-show handler, and the doc comments that mention LoadPolices all change with them.

AnimConfg is probably read by its property names rather than its class name, since the summary says each property name is treated as a CSS property. If so, the rename shouldn't change the generated animation, but I want to confirm that nothing refers to the old names by string, for example in reflection or translated client code. A build, plus a check that the contact form still fades and the policies page still loads after the busy indicator, would be enough to confirm it.